The Mes handler's public method for updating push configuration is misspelled as "Cinfig", and the handler's database context field has a misleading warning-config name. Callers and tests have to use the typo. The method should be callable as UpdateMesPushConfigAsync, and the naming should read correctly throughout.

IMesHandler exposes UpdateMesPushCinfigAsync, and MesHandler implements it under the same misspelled name. The handler also stores its IHypervisorDbContext in a field called _warningConfigHandler, which suggests a different collaborator than the one it holds. The interface has a parameter spelled "reqest" on GetMesListAsync as well. None of this changes behavior. The names just mislead and push the typo onto every caller. I'm renaming the method on both the interface and the implementation, renaming the field to _dbContext in every place it is used, and fixing the parameter name. I'm leaving the GetMesListReqest type alone for now, since renaming a DTO touches more code.

Because the method is part of a public interface, every call site has to move with it. That includes the two calls in MesHandlerTests, and probably a controller or endpoint that still needs a look. An alias wouldn't help here and would only keep the typo alive. The existing test that checks only differing configs are changed already pins down behavior, so it just needs to compile against the new name and pass unchanged.